Triangulating a flat 3D polygon sometimes fails or gives wrong or degenerate triangles, depending on which way the polygon faces. A polygon facing the negative X direction, or one mostly facing X with a larger Z than Y component in its normal, is not flattened onto the correct 2D plane. Triangulation should work for any planar polygon, whatever its orientation or winding.

Both projection methods in Triangulator compute planeNormal as the cross product of two edge vectors, xAxis and zAxis. They then pick which pair of coordinates to keep for the 2D triangulation. The X-dominant branch keeps Y and Z, but it is taken only when planeNormal.X > planeNormal.Y && planeNormal.Y > planeNormal.Z. That is an ordering test, not a "largest component" test, so an X-facing normal whose Z exceeds its Y falls through to another branch. The comparison also uses signed values, so a normal of (-1, 0, 0) never counts as X-dominant, even though its winding only flips the sign. When a wrong pair of coordinates is kept, a plane perpendicular to the kept axes can collapse to a line, and the triangulation breaks.

I will take the absolute value of each component of planeNormal right after the cross product, and test X against both Y and Z. I apply the same fix in both methods, the one over positions and the one over polygonIndices, so they stay consistent. The later branches probably compare the same components, so they now work on magnitudes too, but I still need to check their conditions. Exact ties between components still fall through to the later branches. If the first three points are collinear the normal is zero, and no choice of plane helps. Tests should cover a YZ-plane polygon with normal along -X, a normal such as (5, 1, 2), and both winding directions.